In the card activation menu, tapping a card does nothing when the card compose panel exists in the scene but is currently hidden. Players should be able to tap a listed card to activate it as long as the compose panel is not open. The store-cards test should drive activation through real card clicks, including checking that a bronze copy of an already active effect triggers the reminder and leaves the second slot empty.

CardUI's click handler only calls uiInventoryMenu.SelectCard when CardComposePanel is null. In a scene where the compose panel is wired up but inactive, the check fails and the click is ignored, even though nothing else is open. The intended rule is "compose panel not showing", so I extend the condition to also pass when the panel is present but not activeSelf. I check the panel's state rather than dropping the reference, because when compose is actually open the click still has to go to composing, not activation. The tap-versus-hold check on timeToMakeClickCounter stays in place. A test that calls OnPointerClick with no prior pointer-down depends on that counter starting at or below timeToMakeClick, and I still need to confirm it does.

The current test skips CardUI entirely. It calls inventory.SelectCard and ButtonSlot directly, and that is why it never caught this. I'm rewriting it to click Listed()[0] and expect MeleeDamage in cardEffectActivated[0] and the card tutorial completed. I'm also changing the bronze card from HeroesDamage to MeleeDamage. After filtering to Bronze, the single listed card should be bronze, and clicking it should show RemindText and leave slot 1 as CardEffect.None. That pins down two behaviours: a click activates a card when the compose panel is hidden, and a duplicate effect of a different grade is refused.